The in-game HUD no longer lines up with the enums it reads. The gun state that means "ready to fire", the precision value that means "any hit counts" and the successful purchase result are now spelled differently in their shared definitions. The HUD still uses the old spellings, so the project does not build. The HUD needs to refer to the current names and keep behaving exactly as before: the fire button re-enables, the crosshair turns green, the bow shows distance, the inventory refreshes after a purchase, and fire and zoom are gated by gun state.

The HUD reads several enums. It compares `mGun.getState()` against `GrGun.eState.Ready` in four places. Those places decide when a disabled `mUIFireButton` goes back to NORMAL, when the bow's distance hint is added to `additionalInfo`, when a tap may fire, and when the zoom toggle is refused. The crosshair logic treats `GrMissionManager.ePrecision.None` as "no precision requirement" and turns the crosshair green. `onBuyIapResult` checks `GrIap.ePurchaseState.SUCCESS` before it touches `mInventory`. The enum definitions now probably use `Idle`, `AnyWhere` and `Success` for these members, so each of these references fails to resolve.

The fix is a one-to-one rename at every use site, with the meaning unchanged. `Idle` takes the place of `Ready` as the state in which the gun can act. `AnyWhere` takes the place of `None` as the "kill anywhere" precision. I considered adding aliases in the enums so old callers keep compiling. I decided against it: duplicate members with the same value invite exactly the drift that is already visible in the merit code, where one place compared against `ePrecision.Any` and another against `ePrecision.None` for the same idea. One name per concept is cleaner. All of those call sites move to `AnyWhere` together.

I need to keep each condition's shape intact. The zoom guard mixes `&&` and `||` without parentheses: `!mIsZoom && state != Idle || camera.moveSpeed != 0`. Only the enum member changes there, and the grouping stays as it is. The fire-button branch still requires the button to be DISABLED before it re-enables it. The same rename also has to land outside the HUD: in mission text, the kill-count merits, `PlayerProfile`'s end-state checks, the purchase manager, and the purchase-category merits that now compare against `eGunType.None`. Any other file that still uses the old spellings needs a search, because the build will only catch the ones that no longer resolve.

A test should pin down behaviour, not names. With the gun in `Idle`, a disabled fire button returns to NORMAL, and a bow shows the distance to the animal. A mission with `AnyWhere` precision turns the crosshair green. Zoom is refused when the gun is not idle and not zoomed. A purchase result of `Success` refreshes the inventory.